Importing a translations workbook that is missing one of the five translation sheets, or has an empty one, should not touch the stored translations. The import should report failure and keep what is stored, so a bad file cannot quietly wipe a shop's translations.

The handler looks up the product, modifier group, modifier option, variant and category translation sheets by name. It then passes each to HandleWorksheet, appending rows in sheet order, and the business logic replaces every stored translation with that list. Nothing checks first that the sheets exist or hold data, so a missing or empty sheet probably leads to a partial or failed import after the delete. Skipping such a sheet inside HandleWorksheet is not enough, because ImportTranslations clears all translations through ExecuteDelete. I therefore check all five sheets before any of them is handled. If a sheet is null or its Dimension is null, meaning it is empty, I return false and nothing is appended or replaced.

Two related changes go with this. The endpoint should return "OK = …" as plain text so a client can read the result. ImportTranslations should run the delete and the insert in one transaction, so a throw, for example on a null list, leaves the old rows in place. The test should delete "Translation Categories" from an exported workbook and expect "OK = False" with the stored translations unchanged. It should also expect an ArgumentNullException from ImportTranslations(null) with the stored translations still unchanged.